A new game currently drops the player straight onto the first world's tileset (0), so there is no stage before world 1 where the tutorial, on a first game, or the hub, afterwards, can take place. New runs should begin one stage earlier, before world 1, so the first ToNextLevel reaches world 1 itself. The progress tests should follow this: the new-game start, the saved-run setup and the expected tileset walk all shift by one stage.

Today SetNewGame puts _currentTileset one below DebugStartingTileset, because ToNextLevel increments first. With DebugStartingTileset at 0, a new game lands on tileset 0, world 1, at once. I want the run to open on a stage before world 1. Level is supposed to map that stage to the tutorial on a first game and to the hub after that, though I still need to check how Level does this. The simplest way is to set DebugStartingTileset to -1 rather than add a separate pre-world flag. The existing "one below, then increment" rule stays as it is, and every later tileset index keeps its meaning. Only the starting point moves. I'll extend the comment in SetNewGame so the -1 stage is explained there.

The tests have to shift by exactly one step. The new-game test should expect Tileset -1 with PlayerHP equal to DataManager.ComputeMaxHP(0), and I'll rename it to say the game starts before the first world. The saved-run test currently calls ToNextLevel(false) once. It needs a second call so it reaches the same stage as before. The walk test starts at -1, needs one more false step at the front, and should expect -1, 0, 1, 2, 3, 4, 8, 10, 11. The hub branching from 4 to 8 to 10 must stay exactly the same. The loop up to 23 then still ends on the same stage.